When a live media's HashTag setting contains doubled spaces or leading or trailing spaces, the post filter sees an empty hashtag word. An empty word matches every post, so unrelated tweets get through. Blank entries should be ignored so that only real hashtag words decide which posts are kept.

Right now the filter splits liveMedia.HashTag on a single space with a plain Split(' '). It keeps a post if the post's text contains any of the resulting words as a substring. A doubled, leading or trailing space gives an empty string, and every text contains the empty string, so the filter stops filtering. The existing comment even states this as known behaviour. I'll split with StringSplitOptions.RemoveEmptyEntries so those blanks never become search words. This is better than trimming the whole string, because trimming alone still leaves gaps inside the string. It is also better than checking each word for emptiness inside the loop, because keeping the word array clean keeps the intent at the split.

One edge case: a HashTag that is empty or all spaces now yields no words at all. That probably means no posts are kept, and this needs confirming as intended. The sibling filter that builds tweetKey has the same flaw and gets the same fix. The process-list checks that use Contains(trimWord) on the raw tag string move to whole-tag comparison. A test should pin down that "#a  #b" behaves like "#a #b", and that leading and trailing spaces no longer let every post through.